The explicit IDBObjectAPI implementations in this MSSQL data-access class use vague parameter names such as "args", and GetItem carries a pointless cast. Readers can't tell from the signature what each lookup takes. Make the names say what they mean, consistent with the sibling API classes.

Right now the explicit GetBindField and GetBindMember implementations both take a parameter called "args" and pass it straight on to the class's own lookups. That name hides which direction each lookup goes. GetBindField is handed a member name and GetBindMember is handed a field name, so I'm renaming them "member" and "field". GetItem also casts row to IDataRecord even though it is already declared as one, so the cast adds nothing and I'm dropping it. None of this changes behaviour. Parameter names on explicit interface members aren't visible through the interface the way implicit ones are, so callers aren't affected.

I'm not touching the interface declaration here. Instead I'm lining this class up with the other MSSQL and DBXML API classes, which are getting the same member/field names along with context/obj for GetKey. Doing them together keeps the set consistent. Since it's a pure rename, a build and the existing tests should be enough.